The host's `inv` command lists items only by prefab name, such as "Raspberry x3". Tests can't see the localized display name a player actually reads, so there is no way to check that a language switch changes item names. Each line should show the localized name and keep the prefab name next to it.

Right now the host's inventory dump prints each item as the drop prefab name (or the raw `m_shared.m_name` token if there's no prefab), then " x" and the stack size, plus " (equipped)" when it applies. That token never goes through `Localization.instance.Localize`. So a test of English/Spanish switching has nothing to assert on for items like the elixir, whose name is a `$tm071_text_N` token. I'll print the localized shared name first and put the prefab name in parentheses after it. The prefab name stays in the line, and tests can still identify items regardless of language. Tests can keep using the prefab name in other commands too. When there's no drop prefab, both parts come from `m_shared.m_name`, one localized and one raw, which is fine.

The format change breaks existing assertions. The smoke test checks "Raspberry x" and "Raspberry x1", and those need to become "(Raspberry) x" and "(Raspberry) x1" so they pin the prefab in parentheses. A new language test should then give the elixir. It should assert the English name plus "(TM_Elixir_Alpha)" appears in `inv`, switch to Spanish through the F11 button, and assert the Spanish name appears.